The overview page can crash when a profile-update message arrives with one or two elements: the background-image check reads the third element without making sure it exists. Separately, the activity insurance indicator is sometimes added to the main layout more than once. Both should be handled gracefully.

In the profile-update handler, the guard checks `d != null && d.Length > 0` and then reads `d[2]`. An array of length one or two passes the guard and throws an index-out-of-range exception. The comment says only a nonzero third element should reload the backgrounds, so the bound has to be `d.Length > 2`. Shorter payloads then simply skip `SetVerticalBackgroundImage`, the same as a zero third element. I still need to look at what the senders actually put in the array, to be sure nothing relied on the old behaviour.

Lower down, `activityInsuranceIndicator` is added to `mainStackLayout.Children` every time that path runs. The path probably runs more than once, and adding the same view again is a problem. I'll guard the add with a `Contains` check instead of removing and re-adding the view, so that it keeps its position. Tests should cover a one- or two-element payload raising no exception, a nonzero third element still triggering the reload, and repeated runs leaving exactly one instance of the indicator in the layout.